The instruction classes refer to the data-type enum by several inconsistent names, including the misspelled member DoublieInteger. The enum is being consolidated into one vocabulary. This file's size lookups must use the consolidated names so the code builds and double-integer operands still map to the right values.

In this file, several switches on EnumDataTypes return a numeric value for each type. Integer gives 23, 24 or 15, and DoublieInteger gives 25 or 16, depending on the branch. In some branches DoublieInteger falls through with Long. In others it has its own return, and Long has a separate case after it. Other instruction classes are moving to the same names: SDINT and DoubleInt become Long, UINT becomes Word, NONE becomes NoDataType, DoubleWord becomes Double, and Int becomes Integer. So I map DoublieInteger to Long here the same way, rather than keeping an alias or adding a new member.

The risk is that folding DoublieInteger into Long puts two Long labels in the same switch. Where they shared a body, that is still a duplicate label, which C# rejects just the same. Where they returned different values, the 25 versus the Long case below it, it is a real conflict. C# rejects duplicate case labels, so each switch needs a look to decide which value Long should return. A test should build the project and check the returned value for Integer and Long operands in each branch.